At the table and in the lobby, player-facing tips show raw string keys instead of the text that is meant to be read. One example is the fury button, which shows "string_xuyaoVIP3cainenggoumaikuangbaojinengo" rather than the real VIP message. The lock skill should also show the seat's fire tip without raising an error from Fish.PlayerTips. A second press of freeze during its cool-down should tell the player "技能正在冷却中" and send nothing. Players need to read these messages, and the skill tests should check the wording players see, not the lookup keys.

Today the skill tests assert the wrong thing. Several checks expect the raw keys: the fury, laser, nuke and super-nuke tips, and the auto-fire button's btnText "string_guajishezhikaishiguaji". That means the tips text is never looked up in the string table and the key goes straight onto the label. The tests were written to match that output, so they pass while the player sees gibberish. The real wording belongs in those assertions, for example "需要VIP3才能购买狂暴技能哦", "没有激光炮1，可在商城购买" and "开始挂机". Each key is probably meant to map to one of these strings.

The lock skill has a related gap. When focus_use arrives, the seat should show its player_tips with a tips Image whose sprite is tips_fire, which is the atlas_game sprite for firing. I want the last dump to contain the player_tips, bg, tips Image sprite=tips_fire chain. I also want the output to contain no "at Fish.PlayerTips" trace. That trace would mean the tip code threw while loading the sprite or building the node, which is probably why the tip does not show today. Checking the output for that frame is cheap, and it catches a swallowed exception that a dump alone would hide.

Freeze needs a cool-down tip. After skill_freeze, the maskImage fill counts down. A click inside that window should only show "技能正在冷却中" and must not send another skill use. I am changing the freeze script to click again one second in, wait 0.3, dump, then wait 1.7 more so freeze_release (after 2s) has landed before the last dump. The existing assertion that exactly one "subAction":"use","skillId":5102 is received now also guards the second click. The middle dump, p.Dump(1), carries the tip text.

Wiring the lookup in at the point where the tips are set is better than hard-coding the Chinese into each caller. The same keys reach the skill buttons, the auto-fire panel, table chat ("发言太频繁了") and the lobby message boxes. Those message boxes include the high-quality prompt and the quit confirmation. One lookup fixes all of them, and their tests then move to the real strings too. A missing key should probably still fall back to the key, so a gap stays visible rather than showing an empty label. I still need to check how the string table is loaded and whether it is ready before the first tip fires.

Edge cases follow from that. The freeze tip must show only while the mask is still filling, and not after freeze_release. The last dump's "fill=0" followed by a newline pins that the cool-down ended cleanly. The lock tip must not break focus_fish firing: the fish-1 assertion and the catch_verify count stay as they are, and the lock count still drops to "4". The VIP checks for fury still require that no "action":"skill" message is sent.

In short, the tests should pin the exact displayed strings and the tips_fire sprite name. They should check that no exception from PlayerTips reaches the output. For freeze, a cool-down click must produce the tip with no extra server call. The comments above the lock and freeze tests name the job and now also describe the tip, so a reader knows what each dump is for.